The travel popup code, and the UI scripts around it, carry a lot of noise. Divisions cast both operands to float when one cast already does it. Locals are declared only to be passed along once. Travel data lookups fetch a value that is never used. Event subscriptions wrap method groups in explicit delegate constructors. Instantiate results get redundant casts. I want this cleaned up so the scripts read plainly and compile without unused-variable warnings. Slider progress, countdowns, ornament display and event wiring must behave exactly as before.

In the travel popup, the progress slider is set from progress over maxProgress, and both sides are cast to float. The same happens for the countdown slider, with remain over maxTime, in two places. Casting the numerator alone already makes this a float division, so the second cast adds nothing. The result stays the same, and that includes the case the existing comment points out: a travel with no stories gives maxProgress 0, and the division still yields a float result rather than throwing. I keep that comment because the behaviour it describes does not change.

The ornament loop stores GetOrnament's result in tmpData only to pass it straight to _UpdateOrnamentItem, so I inline the call. The loop bound, Mathf.Min of the ornament count and the slot array length, stays as it is. In the per-second countdown update, data is fetched from GetTravelData(states.travelId) and never read, so I drop it. I should still confirm GetTravelData has no side effect anything relies on; it looks like a plain lookup. I am not making a broader rewrite, such as caching the manager singleton, because the goal is to remove noise without changing how the code is shaped.

The same patterns show up elsewhere, so I apply the same fixes there. That means the other travel popups' sliders, the ornament info slider, the select-cat ornament loop, and the unused travelData locals in the apartment home UI. It also covers the += and -= subscriptions that wrap method groups in new System.Action, which become bare method groups. Removal still works, because delegates with the same target and method compare equal. The Instantiate calls in CatObjectGroup use the generic overload, so "as GameObject" is redundant and goes. The achievement popup's callback can move inline into its data initializer. No behaviour is meant to change, so tests only need to confirm that slider values, countdowns and event subscribe and unsubscribe behave the same as before.